In MoveControl's drag and press handlers, the result of mapping the pointer into the pad is stored in a local called `istrue`. That name says nothing about what the boolean means. It should read as whether the screen point mapped into the pad. Behaviour must not change.

Two pointer handlers in MoveControl call RectTransformUtility.ScreenPointToLocalPointInRectangle with the pad's rect, the event position and enterEventCamera. One is OnDrag. The other is the one that follows it, probably the press handler. Each stores the returned boolean in a local named `istrue`. When it is true, the handler records tcMovePos as lastPressPointer and sets isDown. The existing comment in OnDrag says that a point which cannot be mapped keeps the previous position. The variable name doesn't carry that meaning, so whoever reads the check has to remember the call's contract.

I'm renaming the local to `mapped` in both places and leaving the call, the condition and the assignments alone. I considered inlining the call into the if. Because of the out parameter and the multi-line arguments, that reads worse, so a named local stays. The variable is local in each method, so nothing else in the file needs updating. This is a pure rename with no behavioural edge cases. The existing behaviour still holds, including the case where the mapping fails and lastPressPointer stays as it was, so no new test is needed.